Our play-mode test classes each carry a private copy of the same "step frames until a condition holds" helper. The obstacle, building and creature tests all have one, but they have drifted apart. The names differ (Until versus RunUntil). The default time budget is 30 seconds in two of them and 25 in the buildings tests. Only one gives a "timed out" message when it fails. I want a single shared version of this wait next to the other playback helpers, with one default and one clear failure message, and every test suite should use it. That way a timeout reads the same everywhere and fixes land once.

Right now ObstacleTests has a static Until(Func<bool> done, float seconds = 30). It calls Player.Frame() for up to seconds * 30 iterations, stopping early once done() is true, and then runs Assert.True(done(), "timed out"). BuildingTests has the same loop but defaults to 25 seconds and asserts with no message. CreatureTests calls its copy RunUntil, defaults to 30 and also has no message. All three are private, so nothing else can reuse them, and a future suite would probably grow a fourth copy. The loop uses a fixed 30 iterations per second, so "seconds" is really a frame budget that assumes 30 frames per second of game time.

The natural home is the static Play class. Tests already drive everything through Play.Run and Play.Find, and it already sits between the tests and Player. I'll add a public Until there with the obstacle version's shape: Func<bool> done, float seconds = 30, the same loop, and the "timed out" message. I'm choosing that copy because it is the most complete one. An alternative would be putting the helper in the shared InputTests class that each suite imports statically. That would let call sites stay as a bare Until. But the wait drives the player loop, which is Play's job, and a qualified Play.Until at the call sites makes it obvious where the frames are coming from. I'll add a short comment saying it runs frames until done() holds, for at most the given seconds of game time.

Then each suite drops its private copy and calls Play.Until. In ObstacleTests this covers the AllFree waits, the ferry and timer waits, the wood count, the well and fire levels, and the one wrapped in Events(...) for the snowdrift. In BuildingTests and CreatureTests the calls are renamed the same way. The two that pass an explicit 3 keep it: Play.Until(() => !worker.InHome, 3) and Play.Until(() => raven.currentTarget == null, 3). Once the helpers are gone, some files may no longer need the using directive for Func. That still needs a look per file, because some, like CreatureTests with its Func<DynamicEnemy[]> local, still use it.

One behavioural difference is worth noting. BuildingTests calls that relied on the default now get 30 seconds instead of 25. This only makes those tests more lenient on timing and gives them a message on failure. A test that passed before still passes, because each wait stops as soon as its condition is true. The creature and building suites also gain the "timed out" text, which makes it easier to tell a timeout apart from the assertions that follow.

There are edge cases I'm keeping as they are. done() is checked once more after the loop, so a condition that turns true exactly on the last frame still passes. If the condition is already true on entry, no frame runs at all. Tests like the snowdrift one, which wrap the wait in Events(...), still capture exactly the events from the stepped frames, since the helper only calls Player.Frame(). Because the loop and assertion are identical to the obstacle copy, those tests should see no change.

No new test is really needed for the helper itself. The existing obstacle, building and creature tests exercise it heavily, and them continuing to pass is the check. What they effectively pin down is three things: the frame budget keeps its 30-iterations-per-second meaning, explicit short budgets such as 3 still apply, and a timeout fails with "timed out" instead of a bare false assertion.